Tests that launch scenes depend on Facebook initialization completing, but it only starts once per process. If the first test to touch it resets the engine before the next frame, the init answer is lost and later launches hang or fail depending on test order. Every test should see Facebook already initialized.

FacebookManager kicks off FB.Init exactly once, from its static constructor, and a launch waits for that answer. Whichever test first touches FacebookManager triggers the constructor. If that test then resets the engine before another frame runs, the pending answer is dropped, and the constructor never runs again in this process. Every later launch then waits on an answer that cannot arrive. This is an order-dependent failure that a per-test fix cannot cure. Re-running init per test is not an option, because the static constructor fires only once.

So I want the init started and answered before any test can reset anything. A module initializer runs once when the test assembly loads. In it, I force FacebookManager's static constructor with RuntimeHelpers.RunClassConstructor and then call Engine.Step once so the answer gets delivered. I still need to confirm that one step is enough for FB.Init to respond, and that Engine can be stepped this early. A good test runs a scene launch as the first test right after an engine reset and checks that it does not hang.